The debug console's command set is closed: anything it doesn't know prints "unknown command". The structure generator needs its own editor commands in that console. Those commands should be defined separately, and the core dispatcher should stay unchanged and keep working when they're absent.

Right now `Commands` runs each line through a switch on `words[0]`. The `default` branch writes "unknown command " plus the word. Any argument errors end up in the catch that prints "bad arguments". Extending this means editing the switch itself, which ties the structure generator's commands to this file.

I'll make the class `partial` and add a partial method, `Structure(string[] words, ref bool handled)`. The `default` branch calls it and prints the unknown-command message only when `handled` is still false. Partial methods can't return values, so the result has to come back through a `ref` flag. If no other part implements the method, the compiler drops the call, `handled` stays false, and the behaviour is exactly what it is today. The other part will live in its own file, probably Commands.Structure.cs.

Tests should pin down two things. A structure command must not print "unknown command". A truly unknown word must still print it. Exceptions thrown inside the hook still fall through to the same "bad arguments" path.